Renaming JSON property names to their PropertyReference names goes wrong today. It replaces every occurrence of a property's name anywhere in the JSON text, so string values and longer keys that contain that name get mangled too. Only actual keys matching the property name should be renamed.

Right now the loop walks the public properties, reads each one's PropertyReference attribute to get newPropertyName, and calls json.Replace(p.Name, newPropertyName). That is a plain substring replace over the whole document. A property named "Name" also rewrites "FirstName", "Name" inside a text value, and any earlier replacement that happens to contain the name. Only JSON object keys should change.

I'll switch to Regex.Replace and match the name only when it sits in quotes and is followed by optional whitespace and a colon. The name goes through Regex.Escape so odd characters match literally. A lookbehind rejects a quote preceded by a backslash, so an escaped quote inside a string value doesn't count as a key opening. I pass a MatchEvaluator rather than a replacement string so that "$" in newPropertyName isn't read as a substitution. Values shaped like "Name": inside strings can still collide, and I accept that. The null-attribute throw stays as it is. Tests should check that a key is renamed, a matching value is left alone, a longer key containing the name is untouched, and whitespace before the colon still matches.